In the shipment header group, the constants and variables that lay out the supplier and notes row have misleading names. The notes box width is called `supW`, the supplier combo's left edge is called `maxRight`, and the 30-pixel column gap reuses `topY`. Anyone adjusting this layout can easily change the wrong value. The names should match what each value does. The on-screen positions must stay exactly as they are.

The header row builds its positions from a few constants. `notesX` is 442, `lblW` is 90, and a 30-pixel spacing is added to them to get the supplier combo's left edge. That spacing is declared as `topY`, but it has nothing to do with a vertical position. The sum is stored in `maxRight`, even though it is a left edge (562). The width passed to `MT` for `txtNotes` is `supW`, even though it sizes the notes box, not the supplier box. The comment above the code works the numbers through correctly, but it uses `maxRight` for the left edge, which adds to the confusion.

I plan a pure rename: `topY` becomes `colGap`, `supW` becomes `notesW`, and `maxRight` becomes `supBoxX`. I will update every use in the same block, namely the `suppLblX` calculation, the `MT` call and the `MC` call, and change the comment to say supBoxX. I am not changing any values or adding derived checks. Restructuring the layout would risk moving controls, and that is not the goal. The results must come out identical: the combo at 562 with width 380, the supplier caption at 952, notes from 12 with width 420, and the notes caption at 442. These names look local to this method, but I should still check that nothing else in the file refers to `maxRight` or `supW`. A layout test, or a quick visual check, should confirm that the control bounds have not changed.